The I/O test form misbehaves in several ways. A second Test click, or a Disconnect click, handled while a run is still waiting starts a nested run or closes the port underneath it. A run against a board that never answers can reuse the 32-bit input word from an earlier board and miss that nothing answered. Rescan closes the port but leaves the I/O buttons usable. Connecting with no port chosen, or a bad one, throws instead of reporting failure. The form should stay consistent in each case, and the tests should pin this down.

Today button_test_Click drops stale input with SP1.DiscardInBuffer, but it leaves serialReceiveData holding whatever the last run or the last ledBulb clicks put there. The field's own comment says nothing resets it between tests. The run's waits probably pump messages, so a queued click on button_test re-enters the handler and starts a nested run. A queued click on button_connect can disconnect and close SP1 while the loop still uses it. button_rescan_Click calls SP1.Close but leaves button_test, button_stop, button_clear, button_output and groupBox1 as they were. The connect path calls SP1.Open bare, so an empty or missing port name raises out of the click handler.

For re-entry I want a testRunning flag checked at the top of button_test_Click. I also want button_connect and button_rescan disabled for the length of the run and re-enabled, with the flag cleared, at the end of the handler. I could disable button_test itself instead. But the flag holds however the handler is reached, and it leaves the other buttons' enabled states alone, button_stop in particular, which probably has to stay usable mid-run. Disabling Connect and Rescan, rather than guarding inside their handlers, also means PerformClick on them does nothing while a run is live. The reset sits at the end of the handler, so I still need to check that no early return inside the loop skips it.

For the stale word, I clear serialReceiveData to zero at the start of each run, next to DiscardInBuffer. Clearing it on connect would miss leftovers from output mode on the same port. Clearing it at run start covers every route, and the field's comment changes to match. For Open, a try/catch writes "Serial Open Fail ! " plus the exception message into textBox_status and returns early. The port and baud combos stay enabled, and the button still reads "Connect". Rescan gets the same lock-down that Disconnect applies.

The tests need a bit of harness work first. Reproducing the stale word means two boards in one form: an io board where I light the first channel of each row, then a silent one. So the single board process becomes a list that TearDown kills and clears, and Connect creates Form1 only if none exists. Each Connect still gets a fresh link path.

The run test queues a Test click and a Connect click with BeginInvoke before clicking Test. Ten rounds take 2.5 s, and a nested run would double that, so a bound of 3750 ms on the stopwatch catches it without being tight. The final status and the 0x88888888 word must still come out, which shows Connect didn't close the port. In the silent-board test, clicking ledBulb1, 5, up to 29 in output mode leaves 0x11111111 on the first board. After switching to the silent board, "Check the board connection." must still appear.

For rescan, after the status check I assert that test, stop, clear and output are all disabled. Then I blank the port text and click Connect, and expect the status to start with "Serial Open Fail ! " and the button text to stay "Connect". After that, choosing the real link must connect normally, which shows the failed attempt left the form usable.